The shipping configuration screens still live under the old `SyriVik` namespace and pull their texts from `SyriVikResources`. That name no longer matches the product, which is now branded as CYLATRO shipping. The mismatch shows up everywhere a developer navigates the settings code for DHL GKV API 3, GLS and Post AT, and it keeps the old name alive in new work. The module's namespaces and its resource class should carry the CYLATRO shipping name throughout. The user-facing texts and behaviour of the controls, such as the DHL cash-on-delivery page, must stay as they are.

The DHL GKV API 3 cash-on-delivery control is declared in the `...VersandZahlung.SyriVik.Configuration.View.DhlGkvApi3` namespace. It imports the shared enums, the DhlGkvApi3 view models and the resources from sibling `SyriVik` namespaces. In `InitializeLocalizations` it sets `DisplayName`, the `gbCOD` group box caption, the two note labels, the two note buttons and `lblNachnahme` from properties on `SyriVikResources`. Nothing about its logic depends on the old name. The name is only an organisational label the code has outgrown.

The rename spans the whole module, not just this file. The view-model namespaces, the resources namespace and the generated resource class are probably being renamed together to `CYLATROShipping` and `CYLATROShippingResources`. Once that happens, every consumer has to follow or the build breaks. For this control, that means updating the three `using` directives and the file-scoped namespace, then repointing each of the seven resource lookups at `CYLATROShippingResources`. The resource keys, such as `ShippingConfiguration_DhlGkvApi3_CodControl_gbCOD_Text` and `ShipperManagement_DHLVersendenCodControl_DisplayName`, keep their names, so the displayed text should be unchanged.

I considered leaving aliases or a forwarding `SyriVikResources` class so callers could migrate gradually. That would keep two names alive indefinitely and defeat the point of the rename. A straight rename across all consumers is cleaner. The sibling controls, `GeneralControl`, `GlsBasicSettingsControl` and `PostAtCodControl`, get the same treatment. The GLS control's user-account selector type also becomes `SelectCylatroShippingUserAccountControl`. Its field name `selectSyriVikUserAccountControl` keeps the old spelling for now, which I'd rather not churn in the same step.

The edge cases are designer files and resources. The partial class `CodControl` has a designer half that has to sit in the same namespace, or the partial declarations split into two unrelated types. The `.resx` files have to move with the class too. Resource manifest names are derived from namespace and type name, so a mismatch would compile but fail at runtime when a string is looked up. Any reflection or string-based type lookups against the old namespace still need a look. `melveFen.Forms.Einstellungen.VersandZahlung.Validation` is not part of the renamed tree, so that import stays as it is.

For verification, a test should construct each renamed control, call `InitializeLocalizations`, and assert that every localized property resolves to a non-empty string matching the resource value. That catches broken manifest names. A search of the solution for the remaining `SyriVik` namespace references should come back clean apart from deliberately kept identifiers.